Offset lines built beside a bent pipe come out wrong. After a bend, the offset leg runs straight from the end of the previous offset segment to the end of the next one, so it skews and can cut back across the source line. Street lines in dual drainage show this. Each offset leg should stay parallel to its source segment, with legs meeting cleanly at bends. Separately, sampled defect-region curves stop one step short of their end distance.

In this method each source segment is shifted by rDistance along its left normal to give newX1/newY1 and newX2/newY2. Only the first kept segment adds its shifted start. Every later segment adds only its shifted end. Take a pipe (0,0)→(10,0)→(10,10) offset by 2. The result is (0,2), (10,2), (8,10). The last leg is not parallel to anything, and it swings over toward the pipe. The method in the other file that shares this logic, GetParallelLine, has the same flaw and needs the same fix.

The fix is a mitre join. When at least two points exist, I treat the last output leg as a line and the new shifted segment as another line. I move the last point to where those lines cross, using a 2D cross-product determinant rDen. When rDen is zero I add the shifted start as before. That covers the first segment, where there are fewer than two points, and also collinear or exactly reversed legs. With that join the example gives (0,2), (8,2), (8,10). The test should pin exactly those points, rounded. rDen is compared to exactly zero, so legs that are nearly parallel may push the mitre point very far out. That probably deserves a later look, but it is not part of this task.

The curve sampling has a separate off-by-one. The loop runs i < steps, so with 20 steps over 100 to 200 it stops at 195 and the defect region falls short of its end. Changing the loop to i <= steps includes rDistance2 itself. The comment should say the samples run up to 200.